The case-insensitive string helpers in StrIsl misbehave on ordinary input. ReplaceIgnoreCase never returns when the new value contains the searched text, for example replacing "masa" with "masalar". ExplicitFilter can mask the wrong positions or loop forever. The tag and comment stripping throws when a closing delimiter appears before an opening one, or when an opening delimiter has no closing one. Each call should finish and give the expected text: every match is replaced once, a stray closing delimiter before an opening one stays as text, and an unclosed opening delimiter is removed to the end.

ReplaceIgnoreCase keeps a lowercased copy, target_2, next to the original. On every pass it calls IndexOf from the start of the string and splices newValue into both strings at that index. When newValue itself contains oldValue, the next search finds the text it just inserted, so the loop never ends. The masking loop in the first hunk has a similar fault plus one more. It rebuilds mystring one match at a time, but it updates cumlateTarget with Replace, which swaps every match at once. After the first pass the two strings no longer line up. And if repText contains firstTarget, that loop never ends either.

The fix is the same for both loops. I compute the match index once into a local, splice at that index in both the original and the lowercased copy, then search again starting at the index plus the length of the replacement. This skips the inserted text and keeps the two strings the same length and aligned. I prefer this to a single Replace or a regex because it keeps the original casing of the text outside the matches, which is the point of keeping two strings.

The delimiter removal loop searches for endsWith from the start of the string. A closing delimiter that comes before the opening one gives a negative count. A missing closing delimiter gives IndexOf of -1. Either way Remove throws. The second removal, meant for nested cases, also passes a count that is not measured from open. I will search for the close starting at open, and remove to the end when there is none. After that, if another close lies before the next opening delimiter, I remove from open through that close, so the rest of a nested tag goes too. A close that comes before any opening delimiter is never reached, so it stays as text.

A test should run ReplaceIgnoreCase("Masa ve MASA", "masa", "masalar") on a task with a timeout, so a hang fails the test instead of stalling the run, and expect "masalar ve masalar". It should check that ExplicitFilter masks every "ab" regardless of case and keeps the length. It should also cover FilterMarkupTags with a stray ">" and with nested tags, and FilterComments with a trailing line comment, since those are probably built on the same removal loop. That is worth checking.